The quantity formatting in the execution grid compares the last character against 'M' with a redundant (char) cast on a value that is already a char literal. It is noise that slows reading and may trigger analyzer warnings. The aim is a cleaner comparison that behaves exactly the same, with quantities ending in 'M' still getting a trailing space.

In two places, once when a new execution row is inserted and once when an existing row at rowIndex is updated, the code formats the absolute position with Globals.FormatQuantity. If the result is non-empty and ends in 'M', it appends a space so the L/S suffix reads as "1M L" and not "1ML". Both checks write the literal as (char)'M'. A single-quoted literal is already a char, so the cast does nothing. Behaviour doesn't depend on it, but it suggests a conversion is going on and invites analyzer "redundant cast" warnings.

I'm going to drop the cast in both spots and leave everything else alone. The Length > 0 guard stays, so an empty string still doesn't index out of range, and the string append stays as it is. I thought about pulling the shared logic into a helper, since the two blocks are nearly identical. This is meant as a cleanup with no behaviour change, though, so I'll keep it minimal. A test would check that a quantity formatted with a trailing 'M' still gets exactly one trailing space in both the insert and the update paths, and that other quantities are left untouched.